The DataWriter error logging carries a redundant explicit cast. When a write call fails, the exception's message goes into the log's key/value context as an object, but the cast adds nothing. This belongs with a broader readability cleanup. It should be removed without changing what gets logged.

Both catch blocks in DataWriterInstance<T> call Logger?.Error with a ("Message", (object)e.Message) tuple. The (object) cast is noise. I expect the Error parameter to accept (string, object) tuples, so a (string, string) tuple literal should convert through the target-typed tuple conversion. I can't assume that, though. If the parameter is a params array of tuples, the element-wise conversion should still apply, but I'll confirm the signature compiles without the cast before I rely on it. The logged value stays the same either way, because the string is converted to object by an implicit reference conversion regardless.

This fits the same tidy-up going on elsewhere, such as dropping redundant casts and temporaries in the participant class. I'm leaving behaviour untouched: the same category, message, exception and null argument. No new test is needed beyond a build. If there's an existing test that checks the logged "Message" field for a failed write, it should still pass unchanged.